When the updater window runs without an updater tool object, the server check throws a null reference instead of reporting the failure. The source-URL line in the error output is also built but never displayed. The failure path should show its messages reliably without crashing.

Right now the server check dereferences _UpdaterTool.SourceData unconditionally. If _UpdaterTool was never created, that throws before anything reaches lvwDowloadInfo, and the user gets no explanation. The else branch has a second defect. It assigns a new ListViewItem carrying the "----> Source:" text to errorItem but never adds it to the list, so the configured URL never appears. That same line also dereferences _UpdaterTool, so routing the null case into the failure branch would just crash there instead.

My plan is to guard the condition so a null tool counts as an unreachable server, which keeps the existing promise that the working folder and lists stay untouched. In the failure branch, the source line gets added directly and only when the tool exists. The red error item and the exit hint still show in every case. A test should construct the form with no tool and check that the red error text and exit hint appear with no exception. A second test with an unreachable URL should check that the Source line is now listed.